The reel layout code casts `radius` to float in two places, both in the image offset calculation and in the background reel setup. These casts look redundant, add noise and suggest a type mismatch that probably isn't there. I want them gone, with the reel looking and behaving exactly as it does now.

The code lays out each reel image by rotating `Vector3.forward` by `angle * image.Index` around the x axis and normalizing it. It then scales the result by `(float)radius` to get the local offset. The same explicit cast appears again when `radius` is passed to `InitializeBackgroundReel` along with `axisReel` and `rt.rect`. `radius` is probably already a float at this point, which makes both casts no-ops. They also imply a double or other type that would need narrowing, and that is misleading.

I am only dropping the casts and leaving the arithmetic and the call alone. If `radius` were actually a double, removing the casts would stop the build rather than quietly change behavior, so I still need to check its declaration. If it is an integer type, the implicit conversion gives the same values as before. The one check worth making is that image positions and the background reel stay exactly as they are now.